When an event reaches a handler that cannot accept its type, the event loop's error handling crashes instead of reporting it, so the loop dies. The mismatch should be logged with the event ID, and sending should carry on without throwing.

In EventLoop's catch block, the event ID is logged first. Then the code reads e.InnerException.Message and e.InnerException.StackTrace. That only works when the handler itself threw and the exception came wrapped. When the handler's parameter type does not match the event, the invoke probably fails with an exception that has no inner exception. The catch block then throws a NullReferenceException of its own, which escapes SendEvent. I will fall back to the outer exception with (e.InnerException ?? e), so both cases log a reason and a stack trace. Special-casing the type check before invoking would only cover one path. The fallback covers every exception that lacks an inner one.

The test registers an Action<RecvProtoEvent> under id 326 and sends a PingEvent. It temporarily swaps Debuger.ErrorOutput to collect the messages and restores it in a finally block. It must pin down two things: SendEvent returns without throwing, and the collected errors include "[GAMESERVICE] ERROR 事件ID : 326". This relies on PingEvent probably carrying id 326.